The test suite's shared helper class has an opaque name, and several of its methods are hard to read at the call site. The class name says nothing about its job. Its plant and zombie methods share names with the game's own Plant and Zombie types, so a line like B2.Zombie(2, B2.X(2)) takes effort to parse. The argument reader on recorded calls is abbreviated. I want these helpers to have descriptive names across every test file, so a reader can tell what a setup line does without opening the helper. Test behaviour must stay exactly the same.

Every test in this file, and in the other plant test files, builds its scene through one static helper class, B2. B2.Plant(Saint, 1, 2) puts a plant on the board and returns it. The later assertions read its component and health right away, so this probably also steps the engine once. B2.Zombie(row, x) spawns a zombie at a world x coordinate in a row. B2.X(column) converts a lawn column to that coordinate. B2.Record(type, method) returns a disposable recorder that exposes List, RanOriginal and an Arg<T>(index) accessor. B2.Step(n) advances the simulation.

These names are the problem. "B2" tells a reader nothing. B2.Plant and B2.Zombie reuse the names of the game classes that sit next to them in the same statements, such as typeof(Plant), (Zombie)c[^1] and plant.TakeDamage. A test therefore reads as if it were calling a constructor or a game API. B2.Plant also hides that it places the plant and then advances time, which matters to anyone who expects a freshly placed plant. B2.X gives no hint that it takes a column, and Arg<T> is terse.

I'm going to rename the class and these members outright, without adding aliases. Leaving the old names beside new ones would give the suite two ways to say the same thing, and the old ones would keep spreading into new tests. The class becomes Helpers. Plant becomes PlaceAndStep, which names both halves of what it does. Zombie becomes ZombieWithAxis, which no longer shadows the game type and signals that the second argument is a world x. X becomes ColumnX, and Arg becomes Argument. Record and Step already read clearly, so they keep their names and only move to the new class. I'm leaving the parameter order and return types alone, so every call site changes only in the identifier and no arguments move.

Some places need attention. A few calls discard the return value, such as the placement of the first Saint copy and the extra zombies in the caltrop and nut tests. They still have to be renamed even though nothing reads the result. Tests that mix the helper with direct Engine.Step calls, like the shell magnet-chain test, must keep those direct calls as they are. Only the helper's methods move. The Harmony patching in the boss-stomp test uses its own Harmony instance and is not part of the helper, so it stays as written.

The renamed members are used in many files: this Ultimate Sun Chomper test, the caltrop, shell and nut tests, and probably other test files. All of them have to switch in the same change, along with the helper's own definition. Otherwise the test project stops compiling. I'll also search for anything else that refers to B2 or calls Arg on a recorder, so no reference is left behind.

This is a pure rename, so no new test is needed. The existing tests are what pin it down. Every assertion keeps its expected values: the 155 first-hit damage, the 25 bullets of type 5247 after eight steps, the 400 sun cost, the 10 damage and Weak knockback for the caltrop, and the cap of 50 on the shell. The suite should compile against the new names and pass exactly as it did before. If any result changes, that means a helper's behaviour was altered by mistake rather than only its name.